Generated comparison and equality code across the compiler carries redundant casts, such as (IComparer) on LanguagePrimitives.GenericComparer and self-casts of parameters already typed. They add noise and likely trigger compiler warnings. They should be removed with no change to ordering or equality behavior.

The CompareTo method here passes (IComparer) LanguagePrimitives.GenericComparer when it compares importList and programBody. GenericComparer is probably already typed as IComparer, because the module-name comparison here passes it straight to an IComparer parameter. That makes the cast an identity conversion, and it resolves to the same CompareTo overload. Dropping it cannot change which overload binds or what the call returns. The ordering stays the same: imports first, then the module-name option with None before Some, then the body, then the ordinal source comparison. I am cleaning up casts and not restructuring the comparison logic, so the behavior stays easy to check by eye.

The same pattern turns up in other files. There are IComparer casts in the function and statement comparers. DeferredType casts `obj` to its own type. The trait code routes through `(object)`. Those get the same cleanup. The overload concern is the one edge case, and GenericComparisonWithComparerIntrinsic already takes an IComparer. The project should still compile with no new warnings. Existing comparison and equality tests should still pass unchanged, since the casts had no effect on the results.